The level-item preview widget works, but its code is hard to follow. Local variables have meaningless names like `num`, `component`, `childComponent` and `componentsInChildren`. One local is called `gameObject` and hides the component's own property. Unity object checks use `(bool)` casts, and the rotation speed and the "Model" child name are bare literals. Please make this code readable and in line with the cleanup happening in the game-finish screen, without changing behaviour. Render texture sizing, camera culling, slot visibility, model spin and blackening of locked items must all stay exactly as they are.

The widget moves its camera node out of the hierarchy and sizes a temporary RenderTexture from the RawImage rect. It truncates the width and height to ints and uses a 16-bit depth buffer. It points the camera at that texture and limits its culling mask to the UIModel layer. OnEnable turns the camera on. OnDisable does one last Render before turning it off. The info setter walks three slots, showing and filling those that have a matching level item and hiding the rest. SetItemInfo spawns the prefab, moves it to UIModel, makes a "Model" child spin at 100 degrees per second around the up axis, and blackens every material when the item is locked. All of this is correct. The trouble is that it reads badly.

The names tell a reader nothing. `num` is really the texture width. `component` is the camera in three separate methods. `childComponent` is a slot transform. `gameConfigLevelItem` is just the item. The local `gameObject` in SetItemInfo is the worst one, because it hides the MonoBehaviour's own `gameObject`. A later edit could easily touch the wrong object. The `(bool)x` casts are noise, because Unity's implicit bool conversion on Object already does the destroyed-aware null check. Writing `if (camera)` or `if (cameraNode)` means the same thing.

I will keep this strictly to renames and small restructuring. I won't fold the repeated `GetChildComponent<RawImage>` lookups into one local. That would be tidier, but it changes how many times the lookup runs, and I want the change to be easy to check as behaviour-neutral. I'll do that as a separate step if it's worth doing. I'll rename the locals to `width`, `camera`, `slot`, `item`, `itemObj` and `renderers`. I'll drop the bool casts and write the material loop as `foreach (Material material in r.materials)` without the temporary array. That rewrite is equivalent because foreach reads `r.materials` once, just as the temporary did. The per-material call to `setMashRendererBlack(r.transform, !isUnlock, material)` stays the same.

The two literals get names. The child lookup uses `TagModel` and the spin uses `Vector3.up * ITEM_ROTATE_SPEED`. This matches the game-finish widget, which is swapping its timing literals for named constants. I need to declare both in this class, with `TagModel` equal to "Model" and `ITEM_ROTATE_SPEED` equal to 100f. Any other value would quietly change which child spins or how fast.

There are a few edge cases to check. Naming a local `camera` could clash with an inherited `camera` member on older Unity versions. As a local it simply shadows that member, and every use inside these methods means the local anyway. The `itemUnlocks[item.typeId]` lookup still throws if a typeId is missing, and the slot loop still stops at three. A refactor should not quietly change either of those. OnDisable still checks `camera.isActiveAndEnabled` before rendering, so a camera that is already off is not rendered.

No automated tests exist for this widget as far as I know, so a check would compare behaviour before and after. A rect of 300.6 by 200.2 should still give a 300 by 200 texture. The camera's culling mask should contain only the UIModel bit. Slots beyond `info.LevelItems.Count` should be hidden. A spawned item's "Model" child should get an AutoMoveAndRotate turning 100 degrees per second around the up axis, and a locked item's mesh materials should all be blackened. If the widget can be set up in an edit-mode test, these are the assertions to write. Otherwise they are what I check by hand in the finish screen.